The public method on adsUnity that shows rewarded video ads is spelled ShowRewardVide0, with a zero in place of the final "o". It reads like a typo, is easy to mistype, and shows up in log messages. Rename it to ShowRewardVideo everywhere it is called and logged.

adsUnity.ShowRewardVide0 is a static method. It clears IMA_rewardVideo, logs "VideoShow", passes the placement string to MelvoNorCall's setRewardKey, and calls showads with "videorewardads". The zero in the name is the only problem, and it also appears in the two diagnostic strings passed to logi and showads. I rename the method to ShowRewardVideo and fix both strings to match, so logs say what the code says. The behaviour stays the same: the same calls in the same order, with the same "videorewardads" argument. I am not keeping a forwarding alias under the old name, because every caller lives inside the project and can be updated.

Those callers are SminkanjeManager.GledajVideo, ArrangementManager's sleep flow, Gift.ShowVideo1, and the AdsTests and MiniGameTests suites. Each one needs the new name in the same change. Otherwise the build breaks, because C# binds the name at compile time. I should still search for any string-based or reflection lookups of the old name before dropping it. AdsTests already checks that showPosAds receives "videorewardads" and that the reward is credited. If those tests still pass with the new name, that confirms the rename keeps the behaviour the same.